The OITC single-number rating is wrong whenever the result curve does not begin at the same band as the facade weighting curve. The weighting runs over bands 21 to 36, but result values are paired with weights as if the result array began at band 21, so levels meet the wrong weights. The rating must pair each weight with the result value for the same band, and skip bands the curve does not cover.

Separately, for Svg below 700 the derived effective area is off by a factor of 100. T0 needs its units converted.

In the OITC case, the caller sets the reference band range to 21 through 36 and passes the whole result curve to Calc_OITC. Inside, the loop runs i from 0 to the band count and reads both pWeightCurve[i] and pRes_Curve[i]. The weight array is indexed relative to Weight_Start_BandIndex, but the result array starts at whatever band the measurement begins at. The caller has that band as Result_Curve_Start_BandIndex. Unless the result happens to start at band 21, every weight gets subtracted from the level of a different band, so the summed energy and the rating are wrong.

I'll give Calc_OITC the result curve's start band and work out the result index for each weight index as k = Weight_Start_BandIndex − Res_Start_BandIndex + i. The caller could instead copy out a subarray that starts at band 21. But that puts range checks at the call site and hides the mismatch instead of documenting it. Doing the offset inside the function means one place checks the bounds, and the doc comment can say which band the curve starts at. If k is negative or at or past pRes_Curve.Length, the band is skipped, the same way -32768 entries already are. So a curve that covers only part of the 21–36 range still gives a value from the bands it has. If no band contributes, SummeA stays 0 and the result stays -32768. The weights keep being read at i, which stays inside the 16 weighting entries.

The second problem is in the effective area: when Svg is below 700u, S_eff is 0.16 · Sum_Nenner / (2.5 · T0). T0 is probably stored in hundredths of a second, since this code keeps levels and weights in hundredths too. Used raw, it makes S_eff 100 times too small. Dividing T0 by 100.0 turns it into seconds and keeps the arithmetic in double. I should check where T0 is filled to confirm it really is in hundredths before relying on that. Calc_OITC looks like it has only this one caller, but I'll search to be sure.

Tests should include a result curve whose start band is below 21, checking that the OITC matches a hand calculation using the aligned bands. Another should start the curve above 21 or end it before 36, so some bands fall outside it and are skipped. An all -32768 curve must still return -32768. For the area, a case with Svg under 700 and a known volume and T0 should give the expected S_eff.